The play tests check too little. After a level is won, nothing confirms that a score popup shows the 100 points. The radar test only checks that the first radar slot is not blank. A radar that lists the wrong animals, puts them in the wrong order, or uses the wrong icon would still pass. The tests should pin down what the player actually sees in both cases.

The winning-play test checks the level label and that `Ana.puan` equals 10·10+100, but it never looks at the screen for a score popup. I want it to require that one of the `puan1`–`puan3` labels shows 100. A pattern over the three names fits because any of them may be the one used. The 100 is probably the kill bonus. Whether a popup shows it properly probably depends on the popup tweens behaving as they do in the game. The scene setup in the test harness should therefore wire each popup's `UITweener.onFinished` to its `FinishX`, and I need to check that.

The radar test asserts only that `rn0_sc` does not show `Ana.radar_texs[29]`, the empty texture. I'll work out the expected radar from the scene itself. Level 1 has the eagle `av03`, its copies `av03_x1`..`av03_x9`, and the gazelle `av07`. I drop any that don't exist and any parked above y 100000, since those copies are not in play. Then I sort the rest by distance to `Ana.aaaa`. Each of the ten slots `rn0_sc`..`rn9_sc` must then be exactly the ground icon (index 0) for the gazelle, the bird icon (index 1) for an eagle, or index 29 past the end of the list. I compare textures by reference. I also require more than two prey, so the ordering and the empty tail are actually exercised. Two animals at exactly equal distance could make the order ambiguous, but with this layout that seems unlikely.